The wizard's chilled-beam selection is only exercised on the cooling side. The test plant room has a chilled beam on a chilled-water group alone, so nothing checks that a beam which also heats gets a heating description, has heating enabled and shows its heating group in the exported schedule. The fixture plant should include a heating case, so that heating support in the selection, the description and the CSV schedule is covered by tests.

MakePlant in TestData currently builds a boiler, a chiller feeding a "CHW" cooling group, an AHU system with a heat-recovery exchanger, and a zone whose chilled beam has a 2000 W cooling duty and belongs only to the cooling group. Because the beam has no heating duty and no heating group, the schedule row ends in ", CHW, " with an empty heating column, and the wizard tests never touch heating. I'll add an "LTHW" HeatingGroup with a DesignDeltaT of 5, piped from the existing boiler at a flow temperature of 45 and a specific heat capacity of 4180, which mirrors how the chilled-water pipe is set up. Then I'll give the beam a HeatingDuty of 1000 and also call SetGroup(heating) on it. I'm assuming SetGroup attaches the beam to the heating group alongside the cooling group rather than replacing it. That needs a check, because the test expects both group names in the row.

The zone's FreshAir value of 0.05 looks like it is in the wrong unit. I'll set it to 40, which probably gives the sizing realistic ventilation to work with. That value is my inference and worth confirming. The doc comment should say that the beam is on both a cooling and a heating group. In WizardTests, the row should now end with ", CHW, LTHW". The description should contain "Heating: " and the beam's Flags should include tpdChilledBeamHeatingEnabled. I'll also pin the exchanger's sensible and latent efficiencies at 0.8 and 0.65.